Paste validation for copied fields checks the wrong kind of template part. Today a data-bound field can be refused in the repeating data part, while summary fields are blocked in the wrong place. Data fields should paste only into the repeatable data part, and summary fields should be kept out of it. This way users get the right refusal message in the right part.

The paste check in this control-flow class compares data.Count against ClipboardInfo.FieldVariables.Count. When every copied field is a summary field, it refuses the paste if the selected section is DefinedSections.Body. When the count is zero, meaning no field is a summary, it refuses if the section is not Body. The reason strings speak of a "DataTemplatePart" and "NonData", but the repeating data part is modelled as DefinedSections.Repeatable. That is how SectionsViewModel.RecreateSections builds the data parts from the VALVOBEX_SECTION_REPEAT_BEGIN_ controls, and SectionModel now keys reordering on Repeatable. So both branches should test Repeatable instead of Body. The mixed case, where some but not all fields are summaries, falls through both branches, and I leave it alone. A null SelectedSection still skips both checks.

The clipboard factory is being reworked at the same time. The cut path now calls ClipboardFieldsModel.Create with wasCut: true, and the copy path passes wasCut: false explicitly instead of relying on a default. The model's parameter name has to change to match, and its other callers probably need a look. Tests should cover these cases: an all-summary clipboard pasted into a Repeatable section is refused, a no-summary clipboard pasted into Starting or Ending is refused, and both are allowed in the opposite sections.